In the tax summary calculation, the loop over the grouped DC tax lines uses a meaningless variable name, `iii`. That makes the code hard to follow next to the Fodec and TVA sections. Rename it to something that says what each element is, with no change in behaviour.

The loop walks `taxe1List`, a grouping of lines by DC tax rate. Each element has a `Key` (the rate), a `totalhtnet` and a `vtaxe1` sum. The loop copies those into `boxbasetaxe1`, `boxtauxtaxe1` and `boxtaxe1`, adds to `base_taxe`, and appends a `MySousTaxe` labelled "DC" with priority `l`. The iteration variable `iii` says nothing about this. A reader has to look back at the grouping query to see that each element is one DC rate group. I'll rename it to `groupetaxe1`, which fits the French naming and the `taxe1` suffix used elsewhere.

This is a pure rename inside the loop scope. The three member accesses are the only uses, so nothing else in the file needs to change. The Fodec and TVA loops probably have similar names worth revisiting later, but I'm keeping this change narrow. No new test is needed. Any existing test of the DC `SousTaxs` entries (base, rate, tax, priority) should still pass unchanged.